In the quarterly donation report, the column totals for the approved fund donation, other-agency donation, group self-paid amount, total, this quarter and cumulative disbursement columns come out wrong when any cell holds a decimal amount. Those six totals should keep the fractional part, as the budget column total already does, so that the summary row agrees with the detail rows.

Inside the loop over Data.Rows, each amount is read as text and added into src. The budget column, 預算數, goes through StrFun.atof. The other six columns, 本基金核定捐助數, 計畫案他機關捐助數, 計畫案團體自付數, 合計, 本季 and 截至本季累計撥款數, go through StrFun.atoi. So any fraction in those cells is probably truncated or the whole value misparsed, and the totals for those six columns drift from the detail rows. The parallel accumulator src1 already reads the same columns with atof, which shows floating-point parsing is what this loop expects. The simplest consistent fix is to switch those six src lines to StrFun.atof and reword the comment to match. Handling of empty or non-numeric cells then rests entirely on atof, which is worth checking so blanks still count as zero.

Before this is safe I still need to check how src is declared. If it is an integer array, adding a double will not compile or will need a cast that loses the fraction again, so it probably has to become double[]. After that, I need to check where src is formatted into the total row so decimals appear as intended. A test should feed rows with values like "1.5" and "2.25" plus an empty cell and confirm each of the six totals equals the exact decimal sum, matching src1.